The client classes for lists, emails, contacts and transactional settings and mails are often reused: one instance is configured once, then asked to create, read, update, list or merge more than once. The tests never check this. Each operation runs once on a fresh instance, so results from earlier calls could pile up in ReturnData, or request state could carry over, without any test failing. Repeated calls on one instance should behave like calls on a new one. Sorting by more than one key should also be covered.

Today most list tests read through a Read helper that builds a new client for every lookup. Each test calls its operation once, so the tests never show whether an instance can be used again. In the ordering test, lister calls ListLists a single time with one OrderBy key ("id" DESC), and the merge test merges once. If a second call appended to ReturnData, or rebuilt the request on top of the old query, none of these assertions would notice. I want to pin down that ReturnData holds exactly the latest response.

I'll make the tests reuse their objects. In the lists tests, calling CreateList again should give a single result with a higher ListId. A second UpdateList with a new ListName should return that name. GetList called twice on one reader should still give Single() with TransactionStatus "OK". The lister gets a second OrderBy key ("name" ASC) and calls ListLists twice, and the expected order must stay driven by id. Merging a further list into the same target should raise EmailActiveContacts from 3 to 4. That checks the merger instance takes new arguments and does not replay the old ones.

The same pattern belongs in the email, contact, settings and transactional mail tests. For emails, reading twice through one client and sorting by two keys; for contacts, a second update and reads of an unknown id; for settings and mails, repeated create, get and send calls. A resent transactional mail must produce a new transaction id. If any of these fail, the cause is probably in how each client resets its result collection or builds its query. That needs a look in the client classes, not in the tests.